The headless Chromium used by the page-script tests can stall. Its standard output is not redirected, so it goes straight to the test runner, and only standard error is drained after startup. Chromium's output should be fully captured and drained in the background so the browser never blocks on a full pipe. A browser whose page fails its error check should also be shut down instead of leaking.

At present the Browser constructor starts Chromium with only standard error redirected. It reads stderr until it sees the "DevTools listening on " line, then starts one background thread that calls ReadToEnd on stderr so that pipe never fills. Standard output is left attached to the test host's own stdout, so anything Chromium prints there goes to the runner's console. I want both streams owned and drained by us. So I redirect StandardOutput too, and I loop over both readers, starting a background ReadToEnd thread for each. Stdout has nothing to parse at startup, so there is no reason to read it inline the way stderr is read. The lambda captures the For Each variable. In VB each iteration gets its own binding, so each thread reads its own stream. Keeping the threads as background threads means they never hold the process open.

Separately, the test helper that creates a Browser can throw when the __errors assertion fails. When that happens the Chromium process leaks. I'll wrap the assertion so it disposes the browser and then rethrows. A useful test is one that makes the page log errors and then checks that no Chromium process is left behind.